The order form's reference label tells users that F2 assigns the cost and F4 the price of a grid line, but pressing those keys on the works, materials or fittings grids does nothing. Instead, Delete quietly removes the selected line, which the label never mentions and which makes it easy to lose a line by accident. The keys should do what the label says. On the works grid, F2 and F4 should open cost and price assignment. On the materials and fittings grids, F4 should open price assignment. Each should apply only where that grid's context menu would allow the action, and never on a read-only order.

Today dgv_KeyDown handles the KeyDown of dgvTrabajosOrden, dgvMateriales and dgvFornituras. It reacts only to Keys.Delete, and does nothing when soloLectura is set. It runs the matching context-menu Opening handler with a CancelEventArgs, then calls the remove handler: tsbEliminarTrabajo_Click when btnEliminarTrabajo is available, btnEliminarMaterial_Click when btnEliminarMaterial is available, and btnQuitarFornitura_Click for fittings. It sets e.Handled only after a Delete press on an order that is not read-only. None of this matches lblReferencia, which advertises F2 for cost and F4 for price. That mismatch is the whole problem.

I'll keep the same pattern but switch the keys. Running the Opening handler first is worth keeping, because it already decides whether the menu applies to the current state, so the shortcut can never do more than the menu would. For works, F2 maps to btnTrabModifCosto and F4 to btnTrabModifPrecio. I only act when that item is Enabled, and I pass the item as the sender to btnTrabModifPrecio_Click. That handler probably tells cost from price by its sender, and I still need to confirm that. Materials and fittings only get F4, which goes to btnMatModifPrecio_Click and btnForModifPrecio_Click. F2 on those grids falls through and does nothing. I'm dropping Delete entirely rather than keeping it alongside the new keys, since it was never advertised and it is destructive.

I'm also dropping the e.Handled. F2 and F4 then reach the grid too. F2 normally starts cell editing in a DataGridView, so I still need to check that these grids are read-only or that editing does no harm. Tests should cover several cases. F2 and F4 on the works grid should reach cost and price respectively. F4 on materials and fittings should open price assignment. F2 there should do nothing. Nothing should happen under soloLectura or when the Opening handler cancels. Delete should no longer remove a line.